When a level loads, nothing decides when it is won or lost. The level's orders and its frozen-fruit rate are ignored. No mission start or end is reported to the analytics service, and no star rating is kept for the result. A level should be run under a game mode built from its data, and that mode should end play. The start and the outcome (won or failed) should be reported with the level as the mission key. A won level should earn stars from the score against its targets.

Today the level loader in Logic reads the level's moves and score targets and resets the score holder. It builds the board and attaches the board listener, then sets the state to STATE_GAME_PREPARE. Nothing in it knows the level's orders or ffRate, and nothing ends the level. The new GameConf reads those values from the level hashtable. So I will build a GameModeMix from a GameConf with the level id and data, and keep it next to the board. I will pass conf.ffRate to the board's itemFactory so frozen fruit shows up at the level's rate.

The mode decides when play is over, so I will give it a callback on Logic, levelEnded. It will set STATE_GAME_OVER and work out the stars. A win gets CalcNumStarsForScore of the current score, and a loss gets zero. It will report a mission event with 10 for a win and -10 for a failure. On load I will set the mission unique key to the level id, record the mission timestamp, and report a start event with code 0. I report from Logic, not from inside the mode, so that every report uses the same key and timestamp. getGameMode exposes the mode to the UI and other callers.

One edge case still needs a look: levelEnded must not fire twice for the same level. That would report twice, and I should check that the mode guards it. A test should pin down that a won level gives the star count for its score and reports 10, and that a failed level gives zero stars and reports -10. It should also check that loading a level reports 0 under the level's id.